The M_関係 data access class cannot fetch or delete a single row. GetByKey and DeleteByKey take no key at all, and the lookup runs a SELECT ending in a bare "where", which is broken SQL. Callers need both operations to work on the row's integer ID.

Right now GetByKey appends " where " to M_関係Dap.SqlSelectCommand and passes an empty anonymous object, so the query cannot run. DeleteByKey also passes an empty object to M_関係Dap.SqlDeleteCommand, so there is no value for a key placeholder. The table's key is the ID column, probably an identity, so both methods should take an int ID. GetByKey filters on ID=@ID, and DeleteByKey passes ID in its parameter object so Dapper can bind it. I'm using the same approach as the sibling classes, M_支部組合 keyed by 支部組合ID and T_版数管理 keyed by 版管理コード, so the DAOs stay consistent. I'm not adding a separate key object.

Because DeleteByKey depends on the shared SqlDeleteCommand constant, I still need to check that it, and probably the update command, actually end in ID=@ID. Otherwise the new parameter has nothing to bind to. Existing callers of the parameterless methods will stop compiling and need to pass an ID. A test should insert a row, read its ID from GetAll, and confirm that GetByKey returns that same row, for example by checking 従コード.